In model validation, a derivation-expression entry without an '=' crashes validation with an index-out-of-range exception, because the code reads past the end of the split result. Such a malformed entry should instead be reported to the user as a validation error for that class. Validation should then go on to check the remaining entries.

The validator splits the comma text in derivationExpressions into entries. It splits each entry at the first '=' with a limit of 2, then reads index 0 as the name and index 1 as the expression. An entry with no '=' gives a one-element array, so reading index 1 throws. The old comment even admits this. One bad entry aborts the whole validation instead of producing a report. Catching the exception around the loop would hide which entry failed and stop the other entries from being checked. So I check the array length before indexing. When it is under 2, I add an error through m_Reports.AddError for class_, built with sViolationMessage and sErrorHeader(Scope_DerivationExpression) and passing the raw entry text, then continue with the next entry. I also update the comment.

An entry like "name=" still splits into two items, one of them empty, so it gets past this check. What happens to it later is a separate matter. A test should feed a mix like "a=b,broken,c=d". It should check that no exception escapes, that exactly one error names "broken" against the class, and that the valid entries are still processed.